Signing in to a self-hosted Jira server today sends the same fixed PKCE code challenge every time, using the plain method. Each sign-in should instead get its own freshly generated challenge, and the Jira connection flow should keep working end to end. A repeated, predictable challenge defeats the purpose of PKCE.

Right now AuthenticationSessionService.StartSession builds the Jira server authorize URL with a hard-coded string as code_challenge and code_challenge_method=plain. AuthenticationApi.CreateContent sends that same literal as code_verifier when it exchanges the authorization code. Every session therefore shares one verifier. I want a random verifier per session, kept alongside the state in the session store and sent to the Jira server as an S256 hash. The verifier has to survive until the callback, so I'll put it on the AuthenticationSession record as an optional CodeVerifier and store it with a `with` copy. Then the callback can hand session.CodeVerifier to GetAuthenticationTokensFromAuthorizationCodeAsync. The refresh path has no verifier, so it passes null. Cloud sign-ins don't send code_verifier in this flow, so they shouldn't be affected, though I still need to check that.

In the tests, the fake JiraServer OAuth provider needs the app-id/app-secret registration like the others. It probably also has to check the S256 challenge against the verifier. The new test configures Jira with a serverUrl and asks getoauthuri for an authorize URL twice. It asserts the two code_challenge values differ, then runs a full connect so a mismatched verifier would fail.